The on-screen pause button stays visible and tappable during the tutorial and after the runner dies. Tapping it there brings up the pause menu in situations where pausing makes no sense. The button should appear only while the meters show, which means during a live run.

Right now the scene builder parents the "Pause" button straight to the HUD object at (3, 4.6, 0), and it posts NTF_PAUSE. The meters sit under metersPivot, a clMenuPositionComponent at (0, 4.4, 0). The game probably hides that pivot in the tutorial and once the run ends, but the pause button never follows it. The simplest fix is to parent the button under metersPivot, so it shows and hides with the meters without extra state handling. Since the pivot is at y 4.4, the local position has to become (3, 0.2, 0) to keep the same world spot. Wiring a separate show/hide for the button would just duplicate the meters' logic.

The Escape key has the same gap in clInputManager. It has to be gated on clGameData.pGame.pRunning and on clEngine.tutorialModeActive not being set. Tests should check three things. The pause button cannot be tapped during the tutorial. It disappears after death. It stays at its old screen position during a run.